The AI chat view model no longer lines up with the row types it builds for the chat screen or with the logout reset scopes. Several argument names it passes say little about what they carry. "DisplayContent" only ever holds streaming text, "FailText" and "Notice" leave their subject unclear, and "Lines" and "FullText" on an ask request really describe a mail card. The view model should build message, diagnosis and ask-request rows under names that describe their contents, and it should use the current name of the lighter logout scope. The chat screen should show and behave exactly as it does now.

The view model projects each chat message into a `ChatMessageRow`, each diagnosis into a `ChatDiagnosisRow` and each pending question into a `ChatAskRequestRow`, always with named arguments. Its logout reset clears pending asks, the current MCP tool and the analysis ask. On the lighter scope it returns early, before it touches `Messages`, the conversation id and the input text. Those early-return semantics are correct. What is wrong is the vocabulary. The row arguments and the scope member carry names that don't match what the values are, and the view model has to follow the row definitions and the scope's current member name.

The fix is to rename, with no change in behaviour. For messages, the streaming-only text goes under `StreamingDisplayText`, the tool cards under `ToolCards`, and the two summaries under `ToolCallsFailText` and `ToolCallsAutoCorrectedText`. The ask result goes under `AskUserResult`. The feedback flags become `IsLiked`, `IsDisliked` and `FeedbackSubmitting`, the turn marker becomes `ShowsTurnEnded`, and the notice becomes `FeedbackNoticeText`. The diagnosis fields become `SeverityKey`, `ReasonText`, `AdviceText` and `ProgressLine`. On the ask request, `Type` becomes `Kind` and `StepLabel` becomes `StepText`, and the mail-card fields take a `Card` prefix. The lighter logout scope is `LogoutResetScope.Soft` rather than `RuntimeOnly`.

The value expressions stay as they are. The streaming condition, the feedback visibility rule, the `TurnEndedOf` call, the status switch that feeds the severity key, the ask-type switch to "confirm"/"textInput"/"multiSelect"/"singleSelect", and the order that puts the approval hint lines before the mail lines all keep their current form. One alternative would keep the old argument names and add aliases on the records, but that leaves two names for one field and the bindings would keep the vague ones. Since the view model builds these rows with named arguments, a rename that is wrong surfaces as a compile error rather than a silent swap of two strings. That matters because several of these fields share a type, such as the reason, advice and progress texts, or the like and dislike flags. Positional arguments would have hidden such a swap.

Renaming a positional record parameter also renames the generated property. That means whatever binds to these rows probably still needs a pass: XAML bindings, converters, and any code that reads `row.Ask`, `row.Notice` or `row.Lines`. Bindings by string won't fail at compile time, so each renamed property needs a search. Any other `LogoutResetScope.RuntimeOnly` caller elsewhere in the project also needs a look.

There are some edge cases. `StreamingDisplayText` must stay null for messages that are not streaming, or finished replies could show stale partial text. `CardLines` still falls back to the mail lines alone, possibly null, when there are no hint lines. `StepText` stays null when the request has no step. On the `Soft` scope the message list and the input must survive, while the pending asks and the MCP tool are still cleared.

Tests should pin these points down. Build a row for a streaming assistant message and one for a finished one, and check `StreamingDisplayText`, `ShowsFeedback` and `IsStreaming`. Check that `IsLiked` and `IsDisliked` follow `UserFeedback`. Check that a diagnosis maps to the expected `SeverityKey` and carries its steps. Check that an ask request of each type yields the matching `Kind` string and keeps the hint lines before the card lines. Finally, run a reset with `Soft` and with the full scope, and assert that only the full scope clears `Messages` and `CurrentConversationId`.